The Blu-ray settings dialog has three problems. With a preset that has no title, the title box shows "unknown" instead of the default "MyBluRay" name. The running-time estimate counts untrimmed files as zero length, because their trim duration reads "N/A" rather than -1, so the disc-size check is wrong. And clicking Convert stores only disc fields in the preset, so the rows are not converted to the H.264/AC-3 1080p streams the Blu-ray muxer expects. The whole Disc-button route should work end to end, with the same fixes in the DVD dialog.

Today the activation code in FrmBluraySetting fills TextBox_BlurayTitle with the localized MyBluRay string only when GetPresetInfo returns "" or "MyBluRay". For a preset with no title, GetPresetInfo answers "unknown", or "Unknown" when the value is blank. So the empty-string branch never fires and the word shows up as the disc title. I will compare the lowercased value against "unknown" so both spellings match, and keep the "MyBluRay" comparison. I do not want to change GetPresetInfo's sentinel, because other callers probably depend on it. The end-of-job code in FrmMain needs the same treatment: when Title is "unknown" it should become "" so the ISO name falls back to Converter.Output_FormatType.

The total-time loop counts the full LENGTH only when Val of EDIT_TRIM_DURATION equals -1. A file that was never trimmed reports "N/A", and Val("N/A") is 0. So it falls into the trim branch and adds Math.Ceiling(0), which is nothing. Several clips then add up to almost no time, and the disc-size decision rests on that number. I will change the test to "<= 0". That covers -1, the "N/A" case, and a zero trim, which cannot sensibly mean an empty title anyway. Positive trims keep their rounded-up value. frmDVDFormatSetting has the identical loop and gets the identical fix.

The larger gap is on Convert. The dialog writes PRESET_FORMAT_TYPE and the Blu-ray title, output type and disc size, but no format or stream settings. The rows' conversion passes therefore have nothing telling them to produce what the muxer is given. I will write PRESET_FORMAT as OutputFormat_BluRay, plus the streams listed under the "Bluray" entry of GetFormatInfo: libx264 at 1920x1080, and ac3 at 2 channels, 48000 Hz and 192 kbit/s. For DVD the same spot gets OutputFormat_DVD, mpeg2video and ac3 at 2 channels and 48000 Hz, with the dialog's AudioBitrate. DVD sets no size here.

Ordering matters. GetPresetInfo would read the Format Type line as the format if that line came last. So PRESET_FORMAT has to be written after PRESET_FORMAT_TYPE, not before. I considered changing how GetPresetInfo matches keys, but that reaches every preset in the program. Writing the lines in the right order is local to the disc dialogs, and a comment at that spot will record why.

I could instead have the converter infer codecs from the format type at conversion time. But the preset is what the conversion route already reads. Putting explicit values in it keeps the disc path on the same mechanism as ordinary presets, and the values are easy to inspect when something goes wrong.

The test has to drive the whole route from the Disc button: disc type, settings dialog, trial reminder, the rows' conversion passes, authoring or muxing, then FrmFinished. The helper that adds files should add two short generated clips through MediaTools.AddFile, as Add Files does. The form waiter should accept forms that lack a FormIsLoaded field and pick only visible instances. On timeout its assertion should include the log text. Dispose should close any FrmFinished left open. The tests should pin three things: an untitled preset shows the default title, untrimmed clips add their full rounded-up length to the total, and the finished Blu-ray and DVD jobs produce a disc from the converted titles.